The Properties window has three problems. First, when it is opened from the menu with nothing selected, its picture, label and rich-text pages are still enabled, so there are fields to edit but nothing behind them. Second, when the item a page is showing gets deleted with its own delete button, the page stays enabled and keeps the old values. Third, an item moved by typing X and Y into Properties shows its delete button away from the item's corner. Also, making part of a rich-text field bold should keep that part's colour instead of recolouring it.

All four complaints are about the Properties form (F4) and how it stays in step with the items on the main work area. I still need to read the code that enables TabPage1, TabPage2 and TabPage3 and fills WBoxB1, TextBoxC1 and WBoxD1. My guess is that it runs only when an item is clicked. That would leave two routes unhandled: PropertiesOpenToolStripMenuItem opens the form with no item selected, and the per-item delete buttons (MyDelPict, TextDelPict, RTextDelPict) remove an item without telling the form. The fix is to start each page disabled when the form opens from the menu. When an item is deleted and its page is the one being shown, that page should be cleared and disabled. Deleting some other item should leave the page alone.

For the delete buttons, the expected positions are a fixed offset from the item's top-left corner. A label placed at 40,60 should have its delete button at 20,40. A picture placed at 300,120 should have it at 280,100. The click-and-drag path probably already places the button this way. The X and Y box handlers probably move only the item, or compute the button's position from stale coordinates. I would rather have these handlers share the drag code's placement than add a second formula that could drift from it. For the label, the button seems to be placed on mouse enter, so the test raises OnMouseEnter before checking. For the picture, the check comes right after pressing Enter in YBoxB1.

For the rich-text styling, CheckBoxB5 sets bold on the selection. If the handler builds the new font and also reapplies a colour, from the colour button or from the start of the selection, then the second word takes the first word's red. The bold change should touch only SelectionFont and leave SelectionColor as it is. If the selection covers mixed fonts, SelectionFont can be null on WinForms and on Mono, so that case needs a look before a font is built from it.

Edge cases: the delete helper should also work when the Bring button is pressed after the item is gone, so the page is not re-enabled with a dead reference. Each item type must clear its own page without touching the other two. The menu route must not leave a page enabled from an earlier selection.

The tests should pin each behaviour down. Opened from the menu, all three pages are disabled. After each item type is deleted through its own button, its page is disabled and the matching text box is empty. The two delete-button positions must match exactly. A bolded second word must be bold and still Color.Black while the first word is red.